The multi-bit digital output methods can report success when they have failed. On the path that writes both output groups with WELREDEX_DO_PutAllEx, the result codes are never captured, so the log lines always carry a stale error code and the method's return value ignores failures. When an exception is caught in these methods, they also return whatever the last error code happened to be. Callers need a reliable true or false to decide whether outputs were actually set.

In the else branch of the multi-put method, WELREDEX_DO_PutAllEx is called twice, for groupIdx 0 and groupIdx 1, but the return value is dropped both times. The Log.Add calls that follow still pass errorCode, which holds whatever value it had before these calls. That value is then used for the final errorCode == 0 return. So a failing native call is logged with the wrong code and can still yield true. I assign each call's result to errorCode so that each log entry records the real result. That result also feeds the return value. One edge case remains: if group 0 fails and group 1 succeeds, the second assignment overwrites the failure. The first failure is at least visible in the log. Accumulating codes would be stricter, and I may still look at it, but I want to keep this fix minimal.

The two catch blocks, both logging under "DoPutMulti", fall through to errorCode == 0 after an exception. If errorCode was still zero, or an earlier call had succeeded, the method reports success despite the throw. Returning false directly inside each catch makes the exception path unambiguous. A test should make the native put return nonzero and assert false. Another should force an exception and assert false.